When copying or cutting files from the list fails, for example because the clipboard is locked by another program, nothing happens and the user gets no feedback. The user should see an error message explaining that the copy or cut failed, so they know to retry.

Right now CopyMenuItem_Click and CutMenuItem_Click just call _clipboard.SetData with the selected items and the cut flag. Inside SetData, an empty catch swallows every exception, including a failing System.Windows.Clipboard.SetDataObject. So a locked clipboard leaves the user thinking the copy worked. There is also a second problem: the internally held selection probably stays set even though the system clipboard never received it, so a later paste could act on stale data.

I'm changing SetData so that on failure it calls Clear() and rethrows. The menu handlers then catch the exception and call ShowErrorMessage, using LocalizationHelper.ErrorMessages.CopyError for copy and MoveError for cut, with ex.Message passed in. That keeps the UI decisions in the window and out of the clipboard helper. While I'm in SetData I'm also passing "Preferred DropEffect" as a MemoryStream, because the shell reads a raw DWORD. A test should check that a failing SetDataObject leaves the helper cleared and that the exception reaches the caller.